The XML channel request parser has three problems. In a batched request, each parsed item loses the accept value the request was read with, so responses may come back in the wrong format. An empty parameter element can leave the reader stuck on that element when the caller does not consume end elements, which breaks parsing of the parameters after it. The shared serializer cache is also not safe under concurrent requests. All three should be fixed.

In the batch loop, each <c/> element is parsed with Parse(reader, 0) and added straight to parsed.Items. The loop already has an accept value, but the individual items never get it, so anything downstream that reads an item's Accept sees the default. I'll store the parsed item in a local, set its Accept from accept, and then add it. In the value parser, an empty element returns type.GetDefaultValue() at once. When readEndElement is false, nothing moves the reader past that empty element, so the next read starts in the wrong place. I infer that when readEndElement is true the element is consumed somewhere else, but I still need to check that. So the fix is to call reader.Skip() only in the non-readEndElement case, to avoid skipping twice.

The serializer cache is a static Dictionary. It is created lazily and both read and written with no synchronization, so parallel requests can race on the null check and on the insert. A ConcurrentDictionary would also work, but the code keeps the lazy creation and the lookup-then-create flow. Wrapping that whole block in one lock on a dedicated static object is the smallest change. Building the XmlSerializer inside the lock does serialize first-time creation. That is acceptable because it is cached and also prevents building duplicates. Tests should check that a batched request's items carry the accept value, that an empty parameter followed by further parameters parses correctly, and that concurrent serializer lookups for the same type don't throw.